Users who have no permission row for a form get an error dialog when they open or load an older document. The lookup of "modificadocmesanteriores" should not fail. No row should be handled like an explicit "False", so Editar and Anular are disabled rather than the form erroring.

Right now the code calls clsSeguridad.ValidarPermisos with the form's Tag and the logged-in user's IdUsuario. It then switches on dtpermisos.Rows[0]["modificadocmesanteriores"] as a string. When the table is empty, Rows[0] throws, and the exception goes to the error dialog. Only "False" turns the buttons off, and any other value leaves them as they were. A user without a permission row therefore sees an error instead of a locked document. I want a missing row to mean "no rights to modify older documents". So I check Rows.Count before reading row 0 and fall back to the string "False", and the existing switch stays as it is. That is a smaller change than adding a separate branch to disable the buttons, and it keeps one code path.

The same Rows[0] pattern appears in many other forms. Each one, including those that store the value in a string before comparing it, needs the same guard, and their comments should stop saying that the code throws. A test should cover three cases for an older-month document: an empty permission table disables Editar and Anular without raising an error, "False" still disables them, and "True" still leaves them unchanged.